The water stream's break parent is declared as a synced GameObject with a hook, but it never reaches clients. This class has no serialization for it, so clients that are already connected never see it change, and clients that join late never learn the initial value. Other networked behaviours in the project are getting the same treatment now. Once this is fixed, the break parent should replicate like those others: the hook runs on clients when the value changes, and a late-joining client ends up pointing at the same object as the server.

Right now WaterStreamBehavior declares `syncBreakParent` with `[SyncVar(hook = "SyncBreakParent")]`, and nothing in this partial class writes it to a NetworkWriter or reads it back. A GameObject can't go over the wire directly. It has to travel as a NetworkInstanceId and be resolved on the receiving side, and that step is missing. The class also has no `breakParent` field, which the rest of the class probably expects. I'm following the pattern that InteriorTorpedoBehavior, CannonBehaviour and ShieldBehavior are moving to. I'll add a `___syncBreakParentNetId` backing id and a `NetworksyncBreakParent` property whose setter calls `SetSyncVarGameObject` with dirty bit 1u. When `NetworkServer.localClientActive` is true, the setter runs the hook under `syncVarHookGuard` so it doesn't recurse.

OnSerialize writes the object in full when `forceAll` is set. Otherwise it writes the dirty-bit mask and the object only if bit 1 is set. OnDeserialize takes two paths. On the initial state it stores only the net id, because the referenced object may not be spawned yet. Resolution then happens in PreStartClient through `ClientScene.FindLocalObject`, and only when the id is not empty. On delta updates it passes `reader.ReadGameObject()` straight into `SyncBreakParent` and does not assign the field directly. That only works if the hook stores the value, so the hook body still needs a look. Any code that assigns `syncBreakParent` directly should probably go through the new property, the same way ShieldBehavior's and CannonBehaviour's hooks now do.

A test should cover three cases. First, a late-joining client resolves the same break parent the server has. Second, a runtime change on the server fires the hook on a remote client. Third, on a host the hook runs once per change and not twice. A null or unspawned break parent should leave the value unresolved and must not throw.